When a client disconnects from the XRTD TCP source, its session stays in the source's client table for good. The table keeps growing over a long run, and Dispose later tries to shut down connections that are already dead. The accept loop adding sessions and Dispose walking the table can also collide on separate threads. Closed sessions should leave the table, and the table should stay consistent across threads.

Right now the source adds each accepted session to `clients`, keyed by `session.ID`, from the accept loop. Nothing ever removes one. Dispose gets an IDictionaryEnumerator over `clients`, prints each key and value, and disposes any value that is IDisposable. If the accept thread adds a session while that walk is running, the enumerator is invalidated. When the session's read loop ends because the peer has closed, the session just returns and its entry stays in the table.

I'll give the source an internal method that removes a session by its ID. The session will call it once its loop ends, after disposing itself. All access to `clients` goes through `lock (clients.SyncRoot)`: the add in the accept loop, the remove, and the whole enumeration in Dispose. A synchronized Hashtable wrapper would not help here, because it does not keep the table stable during enumeration. Only a lock held for the entire walk does that. One edge case needs care. A session's Dispose, called from inside the locked loop, could end its read loop, which would then call remove and block on the lock from the other thread. That is fine unless the session's Dispose waits on that thread, so I still need to check it. While I'm in the session code, I'll also make sure a failed SendResponse still disposes the response. A test should connect a client, disconnect it, and assert the table no longer holds its ID. A second test should dispose the source while connections are arriving and check that no enumeration exception occurs.